Once a respondent with a non-integer ID appears, every later respondent in the legacy CHO output is numbered by written count plus one. That number can match an integer ID an earlier respondent already wrote. For example, "2" followed by "abc" writes "2" twice. Respondent IDs in the output file must be unique. Generated numbers should never repeat an ID already written to the file.

Right now, when `_bAlphaNumericIDs` is set, the writer replaces the respondent's ID with `_iRespondentsWritten + 1`. The flag is only sticky from the first non-integer ID onward. Respondents written before that point keep their own integer IDs, and nothing checks the generated number against them. So a file with "2" and then "abc" writes "2" as the header ID for both respondents. The replacement rule itself is fine. It just needs to avoid numbers already in the file.

I'll keep a `HashSet<string>` of every ID actually written, added at the point where `_iRespondentsWritten` is incremented, so skipped respondents don't count. When generating, I start at written count plus one and step up while that string is in the set. A plain counter starting at the largest earlier ID plus one would also avoid clashes. But it would renumber everything far from the current numbering, whereas skipping only shifts past the taken numbers. Generated IDs go into the set too, so they stay unique against each other as well.

The match is by string. An earlier ID like "007" probably still wouldn't block "7", depending on what `IsInteger` accepts; that needs a look. I'll also update the comment that describes the numbering.

Tests should cover three cases. "2" then "abc" should give "3". "1","2" then "x","y" should give "3","4". An all-alphanumeric input should keep plain sequential numbering.